A user's alerts currently arrive in English no matter which language the user has chosen. When a user's language is set, for example to German, and the server holds a translation of the alert text in General\Translations, the alert in that user's event list should carry the translated message. People who do not read English need to understand alerts such as "Front door open".

The existing test in this class sends "Front door open" to Ada and checks that the timeline returns the message exactly as sent. Nothing yet shows that a user's LanguageEnglishName has any effect on SendAlert. I want a test that runs against a started server and walks the whole path. It selects "de" as a language on General\Translations and registers the string under General\Users. It then sets the German translation on the matching TranslationData entry in TranslationDataList and gives the user "German" as LanguageEnglishName. I could stub the translation lookup instead, but that would not show that a user's language name actually reaches the "de" column.

The assertion reads the message from User.Events directly rather than from GetTimeline, so it does not depend on reading the timeline back. The test needs System.Collections.Generic for the lists and BOSCommon.Translations for TranslationData. It also relies on TrySetTranslation returning cleanly for a selected language, and I still need to check that. One edge case should stay intact: when no translation exists, the alert should keep the English text, which the existing test probably still covers.